The character-table dialog (titled "ASCII") looks wrong unless the display uses the exact font and DPI it was designed for. At other scaling settings the columns get clipped or leave gaps, and the dialog either keeps an empty band under the last row or cuts rows off. The grid should fill the dialog's width, and the dialog should shrink to fit exactly the rows it shows, at any DPI or font size.

Right now the setup code hard-codes pixel sizes. Every column is 32 wide and `RowTemplate.Height` is 22. After filling the grid, it cuts `(GRID_COLUMNS - nRows) * nRowHeight` from `this.Height`, because it assumes the designer size holds 16 rows of exactly 22 pixels. Once WinForms autoscaling changes the form and the grid for a different DPI or font, those constants no longer match. The columns stop matching the grid's width, and the subtraction removes the wrong amount.

My plan is to stop fixing column widths and row height. Instead I'll set the grid's `AutoSizeColumnsMode` to `Fill` in the designer, so the columns share whatever width the grid gets. I'll move the height adjustment out of the setup code into a form `Load` handler that I register in the designer. By then scaling has been applied, so the real sizes are known. The amount to remove is the grid's `ClientSize.Height` minus `Rows.GetRowsHeight(DataGridViewElementStates.None)`, which is the space the rows leave free. Measuring that, instead of computing rows × a constant, also covers whatever height the default template row ends up with. One edge case to keep in mind: if the rows are taller than the client area, the difference is negative and the dialog grows. That is probably acceptable. A test should check, at 100% and at a higher scaling, that no empty band remains below the last row, that no vertical scrollbar appears, and that the columns span the full width.